Two existing game tests are weaker than they look. The material flicker test creates and configures its component outside the driver's scene-build step, so it probably doesn't start up the way a scene-authored object would. The cycling-children test never returns to index 0 after the required GameObject is switched off, so it doesn't prove that the gated function is skipped. Both should check the real behaviour.

In the flicker test, the MaterialFlickerer is made with Make and its fields (materialToFlickr, colors, freq) are set straight in the test body. Every other scene in these tests is set up inside Driver.Build, probably so that fields are in place before the component's lifecycle runs. I'll move the creation and field setup into a Driver.Build block, keeping a local that starts null and is filled inside the block. The later steps stay as they are: deactivate, check that _Emission is still white, then reactivate. That way the check reflects a properly built object and not a half-initialised one.

In the cycle test, the loop runs 4 iterations and turns alive off at i == 2. That is the same step where child 0 is shown, and the cycle never reaches 0 again before the loop ends. So "1201" with one call only proves that the first visit fires. It says nothing about the reqActiveGO gate. I'll run 6 iterations and turn alive off at i == 3, after the first full pass. The expected string becomes "120120", so child 0 is active a second time while alive is inactive. calls must still equal 1. That checks two things: the cycle wraps around correctly, and the UIEventGOBased call is skipped when its required object is inactive.